The utility code is cluttered with casts that do nothing. Examples are casting m_Body or pBody to AModeler.Body* before passing it to Module1.cox, wrapping literal false in (bool), casting an int loop index to int before ToString, and casting approx to double when the target is already double. The noise makes the face-walking and bridging code harder to read and review. I want these redundant conversions gone across the utility and data code while the behaviour, including the face index and area strings, stays exactly the same.

The face-info routine walks the face chain twice. The first pass counts faces to size a string array, and the second fills column 0 with the index and column 1 with the kArea-formatted value. Both passes start from global::Module1.cox((AModeler.Body*)this.m_Body), and the element-ID routine does the same with pBody. The cast there is probably already the declared type of those fields, so removing it should not change overload resolution. I still need to check what m_Body and pBody are declared as. If either is a different pointer type, dropping the cast would either fail to compile or pick another overload. Likewise, (((int)i)).ToString() on an int is the same call, (bool)false is just false, and double flotapprox = (double)approx relies on an implicit widening that the compiler does anyway. That last one holds as long as approx is an integer type, which I should confirm.

I am not touching the casts that actually convert. The (AModeler.Entity*) casts in the Module1.cpl and Module1.cqb calls, and (Module1.voidF*)0, turn a Face or Body pointer into an Entity pointer or make a typed null, so they stay. The same cleanup applies in the other files. Null literals cast to RrxFaceData, Transform or object become plain null where the target type is fixed, and `as RrxBody` on mBodyReference goes wherever that field is already an RrxBody. For the call site that uses (Face)null, setMaterials(null) is only unambiguous if setMaterials has no competing overload, and that needs a look.

The main risk is overload ambiguity or a silent change in which method gets picked. A build is the first check. Beyond that, a test should pin down the face-info output. An empty chain should give a 0-by-2 array, and a chain of n faces should give rows "0" through "n-1" with the same area strings as before.